The finance company record in the third-party export is 469 characters long, but the other records in the same file, such as NP01 and MR01, are 999 characters. It should be 999 characters as well, so the file's layout is uniform and receivers that expect fixed 999-character records can read it.

Right now the record builder writes the key and then the finance company fields, ending with the premium amount due at positions 166-172. It then pads with Space(297) and CR LF, so the record stops at position 469. The data fields are fine. Only the trailing filler is short compared with the 999-character NP01 and MR01 records. The simplest fix is to widen the filler to Space(827), which covers positions 173-999. That leaves every field at the same offset, so nothing else in the layout shifts. I also need to update the summary comment that states 469 and the position comment on the filler line.

Because each field is cut with Left and then padded, the length before the filler stays fixed at 172 however long the input is. That means 999 holds even for long or empty values. The existing test in ThirdPartyTests checks the finance line's length, so it should now expect 999 characters, with CR LF not counted. It still needs to confirm that the name at offset 39 and the zip at offset 136 are unchanged.